When an item's ActionRequired value contains characters that have special meaning in XML, the XML built for the ObjectToCostItems save breaks or is misread. That value should be escaped the way the other text fields already are, here and in the sibling builders.

Right now the ObjectToCostItem loop runs LastUpdatedBy and similar string fields through Global.ReplaceSepciaCharacterXML, but it concatenates ActionRequired raw. A comment even documents that it is written without replacement. If the value holds something like an ampersand or angle bracket, the resulting ObjectToCostItems document is malformed. I'll wrap the non-empty branch in the same helper rather than switch to an XML writer. The whole builder is string concatenation, and consistency with the neighbouring fields matters more than a rewrite. The empty/null branch stays as is, and the comment gets updated to match.

The same raw pattern appears in many other builders: ObjectToSourceSystem, JobTypeDetail, ClientContactToPhoneEmail, SpecGroupRule, StorageItem, Category, Accreditation and others. Those need the same treatment. StorageItem writes ActionRequired unconditionally, so whether the helper handles null there still needs a look. A test should save an item whose ActionRequired contains reserved XML characters and check that the document parses and round-trips the value intact.